Change results should carry their precondition and change-procedure flags as part of the shared fare-rule result model, so the precondition and change-procedure enums are meant to live with the result types rather than under the parser. Today the parser's result factory reaches these enums through a `Results.` prefix that binds to the parser's own namespace, so it stops compiling once the enums live with the result model. The parser should build again and keep producing exactly the same change results and flags as before.

The result factory in EVDEFEN.FareRule.Parser.Results builds Changes results in several places: for a plain amount, a percent, and an amount-and-percent penalty, plus one more branch further down. Each of them starts preconditions at `Results.PreconditionEnum.None` and the change procedure at `Results.ChangeProcedureEnum.None`. SaturateResults later calls CalculatePreconditions and CalculateChangeProcedure. When either returns something other than None, it pushes the value onto every Changes result found up and down from the sentence. Those comparisons also use the `Results.` prefix.

The prefix is the problem. Inside namespace EVDEFEN.FareRule.Parser.Results, a qualifier `Results` is looked up through the enclosing namespaces. It finds EVDEFEN.FareRule.Parser.Results before it would reach EVDEFEN.FareRule.Results. That worked while the enums sat on the parser side. The change result base class in EVDEFEN.FareRule.Results now takes a PreconditionEnum and a ChangeProcedureEnum in its constructor and exposes them as properties, so the enums belong with the result model. Once they live there, every `Results.PreconditionEnum` and `Results.ChangeProcedureEnum` in this file points at a type that no longer exists.

I could fully qualify each use as `EVDEFEN.FareRule.Results.PreconditionEnum`, the way the file already writes `EVDEFEN.FareRule.Results.Changes` and `EVDEFEN.FareRule.Results.PenaltyPercent`. That would be unambiguous but noisy across ten spots. I prefer the bare names `PreconditionEnum` and `ChangeProcedureEnum`: they read like the rest of the parser code and resolve through a using directive. I still need to check that this file has a using for EVDEFEN.FareRule.Results, or add one. I also need to check that nothing named PreconditionEnum or ChangeProcedureEnum is left in the parser namespace. Otherwise the bare name would quietly bind to the stale copy, and the types passed to the result constructors would not match.

This is only a change of name binding, so behavior should not move. Preconditions and procedure still start at None in every factory branch. SaturateResults still applies them only when they differ from None, and still to all Changes results collected from both context directions. Other places that use the enums through the same prefix, such as CalculatePreconditions, CalculateChangeProcedure, the Changes result class and any JSON persistence of these values, probably need the same treatment. If the enum's namespace shows up in serialized data, stored rules must still load, so that also needs a check.

A test should parse a change sentence that has no precondition or procedure markers and assert that both fields come out as None. It should then parse a text where the marker sentence sits between two change statements and assert that both Changes results, above and below, receive the flag. Finally, the parser project must build cleanly against the relocated enums.